Slice functions such as SAvg fail when their dimension argument is a level rather than a whole dimension. A user who binds a name like [Region] to a dimension's last level and writes SAvg([Region]) cannot build the formula, because the function only accepts a dimension object there. Formulas like this are natural to write and should work. The slice functions should accept either a dimension or one of its levels, and should treat a level as standing for the dimension it belongs to.

Each slice function in this namespace has a property that returns the dimension from its "Dimension Expression" parameter. When the parameter is unassigned it returns null. Otherwise it casts Value.AsIAssignable straight to IDimension. If the bound object is an ILevel, as it is when the formula refers to something like Dimensionality.LastLevel, that cast throws an InvalidCastException and the formula fails to build. The same getter is repeated across five functions, so all five have the same problem.

The smallest fix is to keep the IDimension path and add a level fallback. I try `as IDimension` first. If that yields null, I cast to ILevel and return its ParentDimension. Callers of this property expect a dimension, so resolving the level to its parent keeps everything downstream the same, and I don't need a separate level-aware code path. I could add a shared helper for the five copies, but I am keeping the change local to each getter to match how the file is already laid out. If the assignable is neither type, the ILevel cast still throws, which is no worse than the current behaviour. Null stays reserved for the unassigned case.

I should check that the parser and validator for the "Dimension Expression" parameter let a level through at all. If type checking earlier in the pipeline rejects ILevel, this getter alone won't help, and that code would need a look too. For the test, I bind "Region" to question.Rows[0].Slicers[0].Dimensionality.LastLevel in a CalcParseTree built from the sales question, set the formula to SAvg([Region]), and assert that Build() returns non-null. That covers the level case end to end for at least one of the functions.